Two nodes misbehave in ways users hit often. "Run selected branches" fails when its index input is a list of integers, such as a List<int>. That is the most natural way to feed it indexes, and its input even claims to accept integer sequences. The Python node, when a script never calls Result.Set, quietly outputs whatever value the previous run produced, so stale data flows downstream. The first should run the chosen branches in order. The second should give no value. The watch tree should also show string values as leaves and not crash on null values. Regression tests should cover the node fixes.

In the run-selected-branches node, Execute runs the index source and then casts its value with `as IEnumerable<object>`. Covariance does not reach value types, so a List<int> is not an IEnumerable<object>. The cast yields null and the loop over indexes throws, even though the input is declared as an integer sequence. The Python node builds its scope, runs the script and then wraps OutValue in a new NodeResult. OutValue is only written by Result.Set, through the ResultView, and nothing clears it. A script that skips Result.Set therefore republishes the previous run's value.

For the branches node I will cast to the non-generic System.Collections.IEnumerable. It accepts a List<int>, a List<object> or an array alike, and each element then arrives boxed. I still need to check that the loop body turns a boxed int or double into an index the way it did for object lists. Converting the source value into a List<object> first would also work, but it adds a copy for no gain. The existing comment about repeated and out-of-range indexes stays true. For the Python node I will set OutValue to null right before engine.Execute. Clearing it in ResetExecuted was the other option, but then every run would depend on callers resetting first. Clearing at the start of the run makes each run stand on its own, whatever happened before.

The watch tree has a related fault. CreateViewForLists treats any IEnumerable as a nested list, and string is one, so a string value under a key would be expanded into characters. A null value would also throw on ToString. I will exclude strings from the nested branch, render null as a "null" leaf, and update the doc comment to match.

In the test class, two of the new tests and the existing Watch test all need a port wired to a node that has already run with a given value. So I will pull that wiring out into a small helper. It uses a NodeSimpleInputViewModel<double> only as a carrier, since Result is set directly and any object fits.

The branches test sets `_startCountInputs` to 1 and feeds indexes from a List<int> of 1 and 0, with "a" and "b" as branches. It then asserts that the node did not fail and that the result is "b" then "a", which pins both the cast and the ordering. The Python test swaps in a ResultView that writes OutValue and runs a script that sets Inputs[0] * 3, expecting 6. It then calls ResetExecuted and runs a script that only assigns a local. That run must not fail and must leave Result.Value null, where the old behaviour would have leaked the stale 6.